When the camera shakes, the shake is never seen: the view stays pinned to the followed point because the follow logic puts the camera back in place every frame. Shakes should show around the followed point, while following and the level-bounds clamp keep working as now.

Today CameraFollowTarget requires a Camera on its own GameObject and sets that object's position in LateUpdate. CamShake works on the same transform, so the follow position wins each frame and the shake is lost. The existing test even asserts the camera holds still at the clamped point through a shake. I could fold the shake offset into the follow math or fight over execution order, but that ties the two components together. A parent rig is cleaner. The follower moves the rig and clamps it to camBounds, and the Camera below it shakes in local space. In Awake, I find the camera with GetComponentsInChildren<Camera>()[0] so its orthographic size still drives the clamp. That call includes the object itself, so a camera on the same object still works. Depth comes from the rig's z. The LateUpdate ordering comment and RequireComponent go away.

The scene setup must create a rig, parent the camera under it, and put the follower on the rig. The test should pin down several things. The rig stays exactly at the clamped point. The camera's offset stays on x only, in whole steps, changing by at most the shake amplitude per step. It actually moves during the shake and settles back on the point afterwards.